The pages form's find command relies on the view to report a cancelled find dialog by handing back a null page list, but the caller has no say in that default. The presenter should own the "nothing found, nothing chosen" state, so a view that returns without filling the results still reads as cancelled. Stale namespace imports should go too.

Today DoFind declares list and spc uninitialised and passes them as out parameters to GetFindPageDialogOutputs. That forces every view implementation, including any test fake, to assign both on every path, cancel included. The presenter's rule that a null list means cancelled then depends on each view remembering to write null. I prefer to initialise both to null in DoFind and pass them by ref. The view then only writes when the user really confirms, and the cancelled default lives in one place. Keeping out and adding a separate cancelled flag would also work, but it widens the view interface for no gain.

The view interface and its implementations have to switch to ref as well. Any fake used in tests needs the same update. A test should pin down that a view which leaves the arguments alone makes DoFind return early and raise nothing. While I am in this file I also drop the usings that no longer resolve to anything used here, and I bring in BrameVel.Spider.DB, probably because a type used here now comes from that namespace. That is worth checking against the build.